The view model exposes the breakdown settings list (内訳Settei一覧, UchiwakeSetteiList) as a plain string, unlike its sibling lists. We need it to carry structured rows tying a breakdown to a property and its detail lines, so screens can bind to and edit it.

Today `_uchiwakeSetteiList` and the `UchiwakeSetteiList` property are typed as `string`. The neighbouring lists (keihi, romu, tekiyo, uchiwake) are all `ObservableCollection` of their row types. A string cannot hold the rows that link a breakdown to a property number and detail number, and it does not raise per-item change notifications that a bound grid needs. I'll introduce a row type carrying BUKEN_NO, UCHIWAKE_NO and MEISAI_NO. Then I'll retype both the field and the property as `ObservableCollection` of that type, keeping the `[DataMember]` attribute and the existing `OnPropertyChanged` setter.

Unlike the sibling fields, I'll initialise this one to an empty collection. Callers can then add to it without a null check. The setter can still assign null, so readers should stay defensive. Every place that currently reads or writes this property as a string probably breaks and still needs a look. A test should check that a fresh view model has an empty, non-null list. It should also check that the list round-trips through DataContract serialization with its three fields intact.